The two methods that build the leave and overtime notification mails both load the HTML template and fill in its placeholders in a local variable called `subject`. That text is the mail body, not the subject line, so anyone reading or changing these methods is misled about what the string holds and where it ends up. Please make both methods say what the value really is. The mail output must not change in any way: same templates, same placeholders, same encoding and the same returned text.

Both methods work the same way. They first build an `autoaudit` fragment and replace `$nextauditpeople$` in it. Then they read an HTML template from disk, `~/template/Mailtemplate_leave.htm` for leave and `~/template/MailTemplate_OverTime.htm` for overtime, and replace a series of `$...$` placeholders using the current row `dr`. Text from the database goes through `HttpUtility.HtmlEncode`. `$url$`, `$id$` and the dates go in as they are. `$totalhour$` is minutes divided by 60 and formatted with `"#.##"`. Each method returns `autoaudit + subject`.

The trouble is only the name. `subject` holds the whole filled-in HTML template, and that becomes the message content once it is appended to `autoaudit`. A mail has a real subject line, so a variable called `subject` that is actually the body invites mistakes. Someone could pass it where a subject is expected, or add subject-line text to it. I want the name to describe the content, so I am renaming it to `body` in both methods. Nothing else about the logic changes.

I considered a few other names. `html` and `template` describe the format or where the text comes from, but not its role. `mailBody` is fine but longer than these short methods need. I also considered something bigger. The two methods repeat the same run of shared placeholder replacements (`$url$`, `$id$`, `$deptname$`, `$loginname$`, `$displayname$`, `$email$`, `$staffcode$`, `$appusername$`, `$fromdate$`, `$todate$`, `$totalhour$`, `$reason$`), which suggests pulling them into a shared helper. That would be a real refactor with its own risk, and it would mix a behaviour-neutral rename with structural changes. I am keeping this change to the rename so it is easy to review and clearly has no effect on output. A helper can come later on its own.

The main thing to check is that `body` does not already mean something in either method's scope, such as a parameter, another local, or a field that would be shadowed. A clash with a local or parameter would stop compilation. Shadowing a field would compile but could confuse readers. I also need to rename every occurrence in each method, including the final `return`. A missed `subject` would either fail to compile or, if `subject` still exists somewhere in scope, silently return the wrong text. The existing comments already speak of "the HTML mail" and "the leave mail" rather than the subject, so they stay accurate. No file names, placeholder keys or format strings change. Any odd behaviour already in the code, such as `$apptext$` being filled from `cnLeaveType`, or `"#.##"` giving an empty string for zero, stays exactly as it is.

No other code should need to change, because the variable is local and the method signatures and return values stay the same. It is still worth searching the project for other builders that use `subject` for a body in the same way, and noting them for a later change rather than expanding this one.

A test should pin down that the output is identical. I would feed each method a fixed row with known values, including characters that HTML encoding changes and a `totalhour` like 510 that should render as "8.5". The returned string should match what the methods produced before the rename, byte for byte, with the `autoaudit` fragment first and the filled template after it. If no such test exists yet, a snapshot-style comparison against a known template is the cheapest way to guard both this rename and any later helper extraction.